The compensation configuration repository finds its configuration by a compensation type id that comes from a configuration-specific enum. Other parts of the codebase name the same compensation type through their own separate enums. These parallel definitions can drift apart, and then configuration lookups point at the wrong document. One shared identifier for the compensation type should be used everywhere. Separately, the custom SQL helpers make every caller pass product and compensation-item ids, even when it has none, which clutters call sites with explicit nulls.

Right now `InitConfiguration` is passed `(int)ConfigurationDocumentType.Compensation` together with `_compensationType.CodelistItemInternalId`. This is the only reason the file imports `Ixritec.BusinessLayer.Codelists.Repository`. Around the codebase the same compensation type shows up under other names too, such as `DBHELPORDTYPE.COMPENSATION` and `CodelistIdComType.FinalCompensationType`. I want all of them to resolve to `CodelistItemId.CompensationType` from the `Codelists` namespace, which this file already imports. That way there is one place that says which id means "compensation". Adding yet another alias or casting between the enums would keep the duplication alive, so I won't do that. The main risk is that the integer value passed to `InitConfiguration` changes. I still need to check that `CodelistItemId.CompensationType` has the same value the old enum member had, because otherwise the configuration and customization documents will quietly fail to load. Once the call is switched, I also have to confirm that nothing else in the file needs the `Codelists.Repository` import before I drop it.

For `GetResultCustomSqlStatement` and `ExecuteCustomSqlStatement`, giving `productInternalId` and `compensationItemInternalId` a default of null lets callers that only run a plain statement leave those arguments out. The order repository's `GetResultCustomSqlStatement` gets the same treatment, so the two stay consistent. One edge case is that `ExecuteCustomSqlStatement` still takes `params DbParameter[] addParameters` after the optional ids. A caller that wants extra parameters therefore has to supply both ids positionally, or pass `addParameters` by name as an array. Existing calls that pass explicit values behave exactly as before.

A test should check that a compensation type's configuration still loads through the new identifier and that `_corruptedConfiguration` is set only when loading fails and the document is null. It should also check that calling the custom SQL helpers without ids gives the same result as passing nulls explicitly.